The entity classes read Qty, Price, Amt, OldQty, OldPrice and the other decimal fields from server JSON by turning each token into text and parsing it with the current culture. On a machine whose decimal separator is a comma, a value like 12.5 is misread or rejected. Amounts must come out the same whatever the regional settings.

Right now each decimal field is read the same way. If the token exists and its text is not blank, the code calls Convert.ToDecimal on item[...].ToString(). That formats the token as text and then parses it with the thread's current culture. The server's "." separator therefore only works where "." is the local decimal separator. Elsewhere 12.5 can become 125 or throw. The same pattern appears across many entity classes, including the one with DerateAmt, so all of them need the same fix. Only the DerateAmt comment is being reworded.

I'll have Json.NET convert the token directly with ToObject<decimal>(). For a numeric token this avoids the text round trip. For a string token Json.NET probably parses with the invariant culture, not the machine's. I'm keeping the existing null and whitespace guards, so missing or blank values still leave the fields at 0. Non-numeric text will still throw. CreateTime is out of scope and still goes through Convert.ToDateTime. A test should set a comma-separator culture such as de-DE, then feed 12.5 both as a JSON number and as the string "12.5". Each should read as 12.5m, and a blank value should still leave 0.